The plan management form still judges Add, Edit and Remove results by a separate result-state type, while the view models and the other management forms use one shared result state from the view-model layer. This form should test for success against that same shared state, so that it builds again and reports registrations, edits and deletions just as its sibling forms do.

Right now every handler in this form, including the raise-a-plan path, the new-plan dialog, the edit dialog and the delete loop, checks `result.State == ActionResultState.Success`. The file does not import `MelroLix.ViewModels`. Yet the view models hand back results whose state is probably the `ActionState` enum in that namespace. The power price form already compares against `ActionState`, and the new building form and the form tests expect `ActionState.Success`. So this form is the odd one out, and it probably no longer agrees with what `_ViewModel.Add`, `Edit` and `Remove` return.

I prefer to switch the comparisons to `ActionState.Success` and add the `MelroLix.ViewModels` using, rather than keep a second enum alive or map one state onto the other. A single state type keeps every form's success test the same. Nothing else in the handlers needs to change. The message building, the alarm reporting and the note that searching replaces `_ViewModel` all stay as they are. I still need to check that no other code refers to `ActionResultState`. The power price form has already moved from `ActionState.Valid` to `ActionState.Success`. A test should confirm that adding through a view model yields `ActionState.Success` and that the saved item then shows up in the form's list.